The screen's colour settings come from a list of configuration rows, each with a key and a value. Today the screen fails to load if any one colour key, such as COLOR_CHECK or COLOR_GRID_ODD_ROW_FRIDAY, is missing from that list. A key that is present with an empty value also gives a blank colour instead of the intended default. Every missing or empty colour setting should quietly fall back to its built-in default, so that partial or new configurations still work and the tabs, grid rows and messages keep sensible colours.

Right now, when `vPara` has any rows, each colour field is filled by the same expression: filter `vPara` on `ParaKey`, call `FirstOrDefault()`, read `.ParaValue`, and fall back to a hard-coded hex string with `??`. The `??` was meant to cover the "not configured" case, but it sits in the wrong place. It only guards `ParaValue`, not the row itself. If the table simply has no row for, say, `COLOR_GRID_EVEN_ROW_FRIDAY`, then `FirstOrDefault()` returns null and reading `.ParaValue` throws a NullReferenceException before the default is ever considered. There are seventeen of these reads, so a configuration that lacks any single key brings down the whole colour setup.

There is a second, quieter gap. `??` only triggers on null. A row that exists but has an empty `ParaValue` goes straight into `ColorTranslator.FromHtml`, which probably returns an empty colour rather than the intended default. For an admin-maintained parameter table, "present but blank" is a realistic state and should mean the same as "not set".

The inline fix the code suggests is to write `FirstOrDefault()?.ParaValue` in each line. That handles the missing row but not the empty string. Adding an emptiness check inline, seventeen times, would make each line hard to read and easy to get wrong on one key. Instead I'll add one small private helper that takes the rows and a key and returns the value or null. It returns null when there is no matching row or when the value is null or empty. Every call site then keeps its existing `?? "#..."` default unchanged, so the fallback colours stay exactly where they are and remain easy to review. The helper accepts an `IEnumerable<DTO_GARDANIX_DefineTools>`. I need to confirm that `vPara` is typed as, or converts to, that sequence, but it should be, since the current code already reads `ParaKey` and `ParaValue` from its elements.

A few edge cases remain. Duplicate keys behave as before, because the first match still wins. The outer `vPara.Any()` guard stays as it is, so an empty table still leaves the fields untouched, which is existing behaviour. I'm using `IsNullOrEmpty` rather than `IsNullOrWhiteSpace`, so a value that is only spaces still reaches `FromHtml`. Values that aren't valid colour strings also still reach `FromHtml` exactly as before. This task is about missing and empty keys, so I'm not changing how those values are parsed. Note also that the helper filters `vPara` once per key. With seventeen keys and a small parameter list that cost is negligible.

Nothing else should need changing. The field names, the keys looked up and the default literals all stay identical. The comment explaining the even/odd row pairing still applies as written. Only the way each value is fetched changes.

For tests, I want to pin down three things. First, a parameter list missing one or more colour keys loads without throwing, and those fields get their listed defaults, for example `#1e88e5` for the check tab and `#ffffff` for odd rows. Second, a key present with an empty value also yields the default. Third, a key with a real hex value is still used as configured. A useful extra case is a list holding only unrelated keys, which should produce the full set of defaults.